Scripts that work with a two-dimensional int grid (`int[,]`) can write a cell through the indexer, `t[i, j] = v`, but cannot read one back the same way. They have to fall back to `GetValue`. Reading `t[i, j]` should work for scripts just like writing does.

Today the nested descriptors for the grid type include an `ArrayMemberDescriptor` for the setter side of the two-index indexer. There is none for `get_Item`, so a script call such as `get_Item(1, 2)` has nothing to bind to. The clean fix is a sibling `ArrayMemberDescriptor` named `get_Item`, with the setter flag false. It takes the same two int parameters, `idx0` and `idx1`, with no value parameter, and the same all-false flags and null default as the setter. I prefer this to pointing scripts at `Array.GetValue`, because the other tests are moving to `get_Item` on the concrete array type. I still need to check that the new descriptor is actually added to the type's member table next to the setter; declaring the class alone does nothing.

A test should set `[1, 2]` to 9 through `set_Item` and read 9 back through `get_Item`. Calling `get_Item` with a single index should throw an `ArgumentException` whose message contains "get_Item".